The app version parsed from the Android version name is sometimes wrong. Names whose first two numbers are joined by a character other than a dot, such as "2-5", are still read as 2.5. They should fall back to 0.0 plus the build code, as the parser intends.

ParseVersionName matches the version name against "^([0-9]+).([0-9]+)". The unescaped dot matches any character, so "2-5.1" or "2_5" passes as major 2, minor 5. Worse, the first group is greedy but can backtrack, so a name like "255" with no separator splits into 2 and 5 and yields 2.5.build. That contradicts the parser's intent, which is that only names shaped like major.minor should be trusted. Escaping the dot so the pattern requires a literal "." between the two digit runs fixes this without reworking the parser. I prefer that over a rewrite with Version.TryParse, because the build code still replaces the third part.

The fallback to new Version(0, 0, build) stays. I also update the comment so it describes the real rule. A test should cover "2.5.1" with build 42 giving 2.5.42, and "25", "2-5" and "abc" giving 0.0.build.